Some local names in the game-run controller don't say what they hold. One loaded effect prefab is called `eff1`, even though it becomes the flip effect. A scale vector for the aiming-guide dots is called `dir`, so it reads like a direction. Related UI and reward code has the same kind of leftovers, such as `testText`, `topPanel2` and `sequence1`. Please rename these so the code reads correctly. Behaviour must not change.

In GameRunCtrl's loading coroutine, the prefab at "Prefabs/particles/flikEff" goes into a local called `eff1`. It is then instantiated into `_flipEff` only if that field is still null. Naming it `flipEff` ties it to the field it feeds, and the resource path stays as it is. In the drag-aiming code, the vector `dir` is built from the drag length measured in dot widths. That count is capped at 6 and divided by 7.5, then multiplied by `Vector3.one`. It is never a direction. It is only assigned to the `localScale` of the guide points, and the last point gets 1.3 times it. I'll call it `pointScale`. A bigger cleanup of the aiming math would be tempting, but I'm keeping this to a rename so the cap and the scale factors are clearly untouched.

Both names are method locals, so nothing outside the method depends on them. I still need to check each scope for a clash with an existing `flipEff` or `pointScale`. The same idea applies to the companion files: `testText` becomes `panelsText` in UIManager, and `count` becomes `index` in RewardCtrl. Removing the redundant `as GameObject` casts after the generic `Instantiate` calls is the same kind of tidying. There is no new logic to test, so the check is that the project compiles and the effect and the dot scaling look the same in play as before.